When a test runs under Mono and the add-in shows a message box, the host's record of dialogs met holds only the box's type, its caption and the text of its buttons. The message itself is missing, because Mono draws it on the form instead of putting it in a control. Tests cannot check which warning appeared, such as the refusal of an empty export filename. The record should include the message text.

Today the modal-dialog sweep in AddinTestHost adds one entry to DialogsSeen for each modal form it answers. Each entry is built from the form's type name, its Text, and AllText(oForm). AllText walks the Controls tree and joins each child's Text. On Mono the message box keeps its message in a private instance field, msgbox_text, and paints it itself. So the sentence the user actually reads never shows up in DialogsSeen. Looking up dialogs by the text they contain then fails for exactly the dialogs that matter most.

I read that field through reflection, using NonPublic and Instance binding flags. That is the only way to get the text, since nothing public exposes it. In AllText I look the field up on the control being walked and put its value, plus a space, ahead of the children's text. Any caller of AllText then sees the message too. I also add a small MessageText helper that returns the field's value, or nothing when the field does not exist, and append it to the DialogsSeen entry. On .NET's own message box, and on any ordinary form, the field lookup returns Nothing. Both spots then behave as before, so non-Mono runs are not affected. The export tests already read msgbox_text the same way in their own DialogHandler. A test should show a message box and assert that the entry recorded for it contains the message string.